General assignment roles are misclassified in the work-shift assignment screen. The role model checks for a "Team" role type, but general roles probably never carry it. As a result, general roles are not offered role chat outside web assign mode, are not recognised as general, and are taken out of the location list instead of the general list when removed. General roles should behave like general roles everywhere, and the on-call and unit handling should stay as it is.

Three places in the assignment role model test for `AssignmentRoleTypeEnumModel.Team`. The role-chat getter allows chat in web assign mode or for the Team and OnCall types. A boolean getter a few members further down is true only for Team. The removal path chooses `parentViewModel.GeneralRoles` when the type is Team, otherwise OnCall, Unit or the location collection. The parent view model already files roles into `GeneralRoles` by checking `AssignmentRoleTypeEnumModel.General`. So a general role goes into the general list, but probably never matches Team here. It then falls through to `AssignmentRolesByLocation` on removal, and `Remove` quietly does nothing on the wrong collection. The same mismatch probably hides the role chat option and leaves the boolean getter false.

The fix is to test for `General` in all three places so this model agrees with how the parent groups roles. I'd rather not add Team as an extra alias in each check, because that keeps two names for one meaning. The related role-type comparisons elsewhere that use names like OnCallRole, Individual, Role or Assignees are being moved to OnCall and Location as part of the same enum cleanup. The comments that still mention "Team" need a look. A test should pin down three things: removing a General role empties it from `GeneralRoles`, the role-chat getter is true for a General role when `IsWebAssign` is false, and OnCall and Unit roles still go to their own collections.